The golf map update flow does not handle failures correctly. If the step that waits for the device or checks the maps fails, the error is dropped: no failure handling runs and the operation can stall. Worse, after a failed wait the chosen map files can still be deleted from the device and the updates started. Also, a flow that finishes normally is reported with the Canceled phase instead of Succeeded. A failure in any step should reach the existing failure handlers, nothing should be deleted or started after one, and a normal finish should report success.

Right now readMapsTask continues from checkMapsTask with OnlyOnRanToCompletion. When checkMapsTask faults, the continuation is cancelled instead of run, so readMapsTask ends cancelled, not faulted. Its failure handler is meant to log "CheckGolfMaps() failed." but it only fires on a fault, so the error is lost. The removed comment even admits this: the handler runs only when the read step itself throws. cancelUpdatesTask has the same problem with waitForDeviceTask. deleteMapsTask is worse. It uses TaskContinuationOptions.None and never looks at its antecedent, so when cancelUpdatesTask is cancelled because the wait failed, it still deletes files on the device and refills m_updatesToStart. The success continuation uses NotOnFaulted, so it then starts updates and calls Complete() on a flow that never really succeeded.

I could move each failure handler onto the antecedent, or add more OnlyOnFaulted branches. But that spreads error handling across many tasks. I'd rather have each step pass its antecedent's fault forward, so one failure handler at the end of each chain still catches everything. So readMapsTask, cancelUpdatesTask and deleteMapsTask will use NotOnCanceled and call task.Wait() first. A faulted antecedent then rethrows inside the continuation, the continuation faults, and the fault travels down to the handler that already exists. deleteMapsTask needs the same treatment. Without it, the fault that now reaches deleteMapsTask would still be swallowed there, and the delete would go ahead.

Real cancellation needs its own care. With NotOnCanceled, a cancelled antecedent cancels the next step, and that continues down the chain. The success continuation on deleteMapsTask must change from NotOnFaulted to OnlyOnRanToCompletion, or it would still start updates after a cancel. The failure handler probably only fires on a fault, so after a cancel neither branch runs. I'll update the comment to say at most one of the two runs. One more detail: Wait() wraps the original exception in an AggregateException, so the handlers will see a nested AggregateException. If they log the inner message, I should check they flatten it.

Separately, Complete() sets m_progress.Phase to OperationPhase.Canceled even though it is only called on the success path. That should be OperationPhase.Succeeded. Clearing Barriers to None stays as it is. I should still check whether anything that listens to OnOperationComplete relies on seeing Canceled here.

Tests should check four things. First, a fault in the wait or check step reaches the read-step failure handler. Second, a fault in waitForDeviceTask cancels no updates, deletes no files, starts nothing, and reaches the delete-step failure handler. Third, a cancelled chain runs neither the success nor the failure continuation. Fourth, a normal run ends with Phase equal to Succeeded and no barriers set.